When the PDF writer is reused for another document, it leaks the previous page and scale transforms. It also carries the previous document's character map and cached fonts into the new one. The output can then reference fonts that were never written to the new file. Each new document should start clean.

SetupTransform assigns fresh Matrix objects to PdfGlobals.ScaleMatrix and PdfGlobals.PageMatrix every time it runs. It never disposes the ones already there. Matrix wraps a native resource, so every new document leaks two of them. The reset path near where Pages and Objects are replaced has a related gap. It builds a new object table but leaves cmap, fontCache and fontsByHash as they were. Those caches probably hold references to font objects from the old Objects table. A second document could then reuse a cached font whose object was never written to the new file.

I'll dispose the old matrices with null-conditional calls, because the first call has nothing to dispose. In the reset I'll null cmap and clear the two font dictionaries. I'm clearing them rather than reallocating, so any other holders of those dictionaries keep valid references. This happens after Objects is replaced and before the Catalog object is created, which keeps objects 1 and 2 in place. A test should write two documents with the same instance and check that the second one defines every font it references.